Several tests in ProjectManagementTests repeat the same setup word for word. Two administrative-unit tests each start a new project, fill a registration-unit table and open the RegistrationUnit_Builder. Two project-unit tests each open the pane, add "Burn 7" from the New menu and save it. When one of these flows changes, every copy has to be edited by hand, and the copies can quietly drift apart. The setup should live in one place for each flow, so the tests read as what they check. Each test's behaviour and assertions must stay exactly as they are.

Today two tests open the administrative-unit dialog the same way: NewAdministrativeUnit_ShowsItsOwnRow_AndSaveAndCloseSavesWithoutAskingAgain and AdministrativeUnitBuilder_ShowsTheWholeNameBoxUnderItsIdentityHeader. Each calls NewProject, creates a PELTALINDataSet and fills its RegistrationUnit table from App.CurrentPELTALINDataInstance. Each then constructs a RegistrationUnit_Builder with App.gbl_SqlDatabaseInfoObject.ConnectionString inside a Using and calls Show. Two other tests, NewProjectUnit_FromTheNewMenu_IsSavedAndShownInTheTree and HelpAbout_AfterASave_ShowsTheDateTheDatabaseWasLastModified, repeat another sequence. They call ShowPane on the host, click New then Project Unit, type "Burn 7" into the ProjectUnit_Builder's txtName, and assert that saving through the Detail's Save menu raises no messages. The duplication is the whole problem. Nothing behaves wrongly.

For the dialog I want one private shared function that does the project, dataset and builder work, shows the builder, and returns it. The tests then write "Using builder = ShowAdministrativeUnitBuilder()". I could return the builder unshown and leave Show to each test. But both tests call Show before they look at anything, so the helper should do it. The first test's comment about editing the new row stays just above the assertion that checks the name "AdministrativeUnit2". The Using block still owns disposal, so the builder is disposed exactly as before. The helper only builds and returns it and never disposes it itself.

For the project unit, the helper takes the host Form and returns the ProjectManagementMaster. The tree test needs the master to look at trvProjectNavigation. The HelpAbout test just calls the helper and ignores the result. The Assert.Empty on the save messages moves into the helper. That is fine, because it was identical in both tests and is part of "saved without complaint". If the save raises a prompt, the failure now points into the helper, but the stack trace still names the test that called it.

NewProject stays out of the project-unit helper. Both project-unit tests call it before the Using host block, so I leave those calls where they are. The administrative-unit helper does call NewProject, because both of its callers did so first. I keep the helper doc comments short and say what each one produces.

Other test files are getting similar cleanups. AnalysisTests, for example, swaps repeated SqlCe connection boilerplate for an Execute helper. This file's change stands alone, and I don't need to touch ShowPane, ClickMenu, Detail, Type or AsUser. I only call them from the new helpers in the same order as before.

No new test is needed, since nothing about behaviour changes. The four existing tests are what pin it down. They should still pass with the same assertions: the new row's name, the name box sitting inside hdcIdentity, "Burn 7" as the single tree node and in the reopened data, and the About date. If any of them breaks after the move, the helpers have changed the order of a step.